The board cell size, 1.28 world units, and its half, 0.64, are written out as raw literals in many places. These include tower projectiles, colliders, box pushing, floor and wall meshes, camera follow and tutorial arrows. The BW helpers already expose this size. The literals can drift from it and are hard to find. Every cell-size calculation should draw on that single source.

In this tower's projectile code, 1.28 appears as a local constant wpp in three methods. The first computes _bActualKillingPosition, the second builds the EdgeCollider2D points in InitializeEdgeCollider, and the third scales the drawn chain length. GetArrowHeadPosition also uses 1.28 inline. The same literal, and 0.64 for half a cell, recurs elsewhere: the other tower's edge collider and killing line, the box push checks, the floor and striped-projectile quads, wall UVs, camera follow and the push-arrow cue. The push-arrow cue already mixes 1.28f with BW.BoardObjectWorldSizeDiv2 in the same loop, which shows the mismatch. If the cell size ever changes, some of these call sites would be missed and geometry would drift.

I point each site at BW.BoardObjectWorldSize or BW.BoardObjectWorldSizeDiv2 instead of adding a new constant per class. Here I keep the local const wpp and assign it from BW.BoardObjectWorldSize. That only compiles if the BW member is a compile-time const, so I'll check that first. The values should stay identical, so behaviour shouldn't change. A simple test would assert that BoardObjectWorldSize equals 1.28 and Div2 equals half of it. A second test would check that a length-5 collider still ends at 5.76 world units.